The install and remove routines in this vendor device service use inconsistent, unclear local names for the same things. The device configuration fetched by GetClone is called "aconfig", and the list of loaded applications is "app" in one method and "mapp" in the other. A reader has to work out that "app" is a collection, not one application, and that both methods handle the same kind of data. I want the two methods to name these values consistently and descriptively, so they are easier to read and compare, with no change in behaviour.

Both methods follow the same flow. They call GetClone(data), fail with "Nie udało się pobrać konfiguracji urządzenia!" if it returns null, then build an ApplicationManager over the result and call LoadApplications. After that they look for the entry whose UiAddress matches GetAppUrl(data), ignoring case. The install path then removes any match, picks the lowest free id and posts the clone back with PostClone. The naming hides this symmetry. The configuration is "aconfig" even though it comes from GetClone and goes back through PostClone. The application collection is "app" in the install method, which reads like a single application next to the real single item, and "mapp" in the remove method, where the meaning of the prefix is unclear.

I'll rename the configuration variable to "clone" so it matches the GetClone/PostClone pair. In both methods the collection becomes "apps", which says it is plural and makes the two methods read the same. I considered a longer name such as "deviceConfig". "clone" fits better because it is the word the surrounding helpers already use.

This is a purely local rename. Every use has to move together. In the install method that means the null check, the ApplicationManager constructor, the Where lookup, apps.Remove(item), the HashSet of ids built from apps, and the final PostClone call. In the remove method it means the null check, the constructor and the lookup. Later uses in the remove method may still reference the old names, so I need to check the rest of that method and confirm it compiles. Nothing outside these two methods depends on local names, and no signatures change.

No new tests are strictly needed, since behaviour stays the same. If tests exist around these methods, they should still show that an existing app with the same URL is replaced, that the next free id is chosen, and that removal finds the app case-insensitively.